The character creation and selection screen no longer builds. The system message types it uses for player prompts (weapon or career not chosen, empty name, name with a banned word, no valid character selected, diamond purchase response) have been renamed in the shared message set. Other client code is moving to the updated shared names too. This screen should raise the same prompts as before, using the current message types, so the project compiles again and players still see the right message in each case. No other behaviour on the screen should change.

This screen calls `MessageManager.Instance.SendMessage` with `SystemMessageType` members that no longer exist. There are five cases. The career step bails out with `ChooseWeaponType` when the weapon check fails (`Container.GetWeapon() > AvatarHelper.MaxWeapon` is part of that condition). The name step sends `InputName` when `Container.GetName()` compares equal to `string.Empty`. The prohibited-word loop sends `DisableWordName` when `LabelName.text` contains a listed word. Entering with a selected avatar sends `LoadAvatarFail` in two places: when `Container.CurrentAvatar` is outside `AvatarDatas`, and when the entry at that index is null. `GetResopnseAction` sends `BuyDiamondFail` along with `diamondNum`. Other files in the same move adopt renamed shared enum members, for example `PlayerGender.Male`/`Female` and `SkillSpreadShape.Sector`. So this file has to follow the renamed message set too.

I'm mapping each call to the member that describes the situation. The career check becomes `SeleteCareer`. That spelling is the member's actual name, so I keep it as is and don't correct it. The empty name becomes `EnterYourFigureName`, the banned word becomes `IncludeProhibitText`, and both avatar guards become `SelectFigure`. The out-of-range index and the null entry both really mean "no valid character chosen", so one prompt fits both. The diamond callback becomes `DiamondNotEnough`. I'm not adding compatibility aliases or a local mapping table: the shared set is the single source, and aliases would keep stale names alive. The guard conditions, the `SetMoveButton(true)` calls and the early returns all stay exactly as they are.

One thing still needs a look. `DiamondNotEnough` still receives `diamondNum`, so I should check that its message text really takes that argument. If it doesn't, the number is dropped or the formatting breaks. I should also search the rest of the project for leftover uses of the old names. A test should drive each path: weapon above `AvatarHelper.MaxWeapon`, empty name, a name containing a prohibited word, a negative or too-large `CurrentAvatar`, a null avatar entry, and the diamond response. It should confirm that each sends the expected type and still returns early.